The nullable combo control breaks in two cases. Setting its nullable items source to null throws instead of clearing the items. Binding an initially empty collection that is filled later leaves out the blank "no selection" entry. Both should behave like a pre-filled source.

In OnNullableItemsSourceChanged, newValue.GetType() is passed to Activator.CreateInstance with no null check, so clearing the binding throws. I handle null first: I set ItemsSource to null and return, so the control shows nothing and no collection-changed handler is wired to a source that is gone. The other case comes from the CollectionChanged handler, which copies new items straight into destinationList. The Count > 0 branch probably puts a blank default entry ahead of the real items. A source that starts empty skips that branch, so later additions never get the blank entry.

Rather than restructure the branch, I add the blank inside the handler. When destinationList is still empty, I insert Activator.CreateInstance(item.GetType()) before the first new item. This assumes item types have a parameterless constructor. Removing items takes the blank out only when the blank equals a removed item, since Remove drops the first equal entry; otherwise it stays put afterwards. Tests should check that binding null clears ItemsSource without an exception. They should also check that adding to an empty source gives a blank entry followed by the item, and that a second addition does not add another blank.